In the registration-success panel, the local variable holding the player's decoded icon texture is misspelled as "texuture2D". It works, but the typo makes the code harder to read and search. Rename it so the spelling is correct, and keep the panel's behaviour exactly as it is.

The panel builds the player's icon by creating a 1×1 Texture2D and calling LoadImage with playerInfo.Icon. Per the existing comment, LoadImage resizes the texture to the decoded image. The code then makes a Sprite with Sprite.Create from a Rect sized to the texture's width and height, with a centred pivot, and assigns it to icon.sprite. The only problem is the misspelled local name "texuture2D". It is one of several unclear names being cleaned up across the panels and helpers. "texture2D" matches the type name and reads naturally.

The variable is local to this method, so the rename stays inside it: the declaration, the LoadImage call, and the three uses in Sprite.Create. Nothing outside the method can depend on it. Because the Rect still reads width and height after LoadImage, the sprite still uses the loaded size. There is no behaviour to test beyond a compile and a quick look that the icon still shows at full size after registration.